The label tests cover a MySQL table picked through the SQL setting form, but nothing checks that a label bound to a database variable can take its records from an ODBC data source (DSN) chosen in the data source dialog. That path is the one users on unixODBC with the MariaDB driver take. If it breaks, labels print wrong or empty data and no test notices. I want a test that picks the "lannovel" DSN and the labeldata table through that dialog, steps through every record and checks that each one shows. Where no server or DSN is present, the test should skip quietly.

Right now the single MySQL test, MySqlTableChosenThroughSqlSettingShowsCurrentRecord, does all its own setup inline. It first tries a TCP connection to 127.0.0.1:3306 with a one-second wait and returns early if that fails or throws. It then opens a MySqlConnection with the lannovel credentials and fills the labeldata table with apple, pear and plum. Only after that does it drive SQLSettingForm. The ODBC test needs exactly the same table, so copying that block would leave two copies of the setup to keep in step.

I'll move the probe-and-fill part into a private static helper that returns a bool: false when no server answers, true once the table is filled. The summary comment moves onto the helper and says what it puts in the table. The existing test becomes a one-line guard followed by its unchanged body. I prefer a bool over throwing or a skip attribute because the file already works this way: these tests pass silently when the environment is missing, and I want to keep that.

The new test also needs an ODBC DSN called "lannovel". The .ci/run script is meant to register it in unixODBC. Before using it I check that /etc/odbc.ini exists and contains "[lannovel]", so machines without unixODBC, such as Windows or a bare Linux box, skip cleanly and don't fail on a missing driver manager. The check is short-circuited, so the file is only read when it exists, and only after the database helper has succeeded.

The test builds a new label with one text object that holds a DataBase variable and calls SetDataBase. Inside a LabelDialogs handler it answers DataSourceForm: it sets the first ComboBox to index 2 (the ODBC choice), types DSN, user, password and table into the TextBoxes from index 2 onward, and clicks the AcceptButton. Any other form counts as unexpected, and I assert that none appeared. The control indices are fragile. If the dialog's layout changes, this test is what will break, so it is worth confirming the order against the form's designer.

What the test has to pin down is that every record is reached, not only the current one. So for records 1 to 3 I call GotoRecord, paint, and read the first object's variable data, expecting apple, pear and plum in that order. The earlier test expects only apple and plum through its own RecordsShown helper, which is a different path, so I leave it alone. At the end the form is closed with a dialog handler that answers "No", presumably to a save prompt, so no modal window is left open to hang the run.